Building a parameter placeholder for a SQL command text is done today through a handful of differently named helpers on the main application object, including `SQLString`, `ParamString`, `VarDbprefix`, `GetParamString`, `InSymbol` and others. `SQLString` in particular reads as if it quotes a literal value into the SQL, when callers actually use it to write a named placeholder whose value is bound separately. This makes the data-access code hard to read and review. The employee lookup queries and the template-config lookup should use one clearly named way to produce placeholders, and the generated SQL and parameter binding should keep working as they do now.

In this file three queries build SQL text by concatenation and mark parameter positions with `GARRERIAMain.SQLString(...)`, or `ftsmain.SQLString(...)` in `GetFileNameTemplateConfig`. The first query filters `HRM_EMPLOYEE` on `WORKING_DAY` and `TERMINATE_DATE_END`. The second filters on `DAY_START` three times and on `GOVERNMENT_TYPE_ID`. The third passes `REPORT_FILENAME` to `GARRERIA_SP_GET_TEMPLATE_CONFIG` and binds the value with `AddInParameter` under the same name. In every case the argument is a parameter name and not a value, so the helper is producing a placeholder. The name `SQLString` hides that.

The problem is naming, not behaviour. Elsewhere the same job is done by `ParamString`, `VarDbprefix`, `GetParamString`, `GetValueMarkForSqlStringCommand`, `InSymbol`, `ConvertListToSqlIn` and `GetCondittionFromFieldType`, all called with a field name and concatenated where a placeholder belongs. I want one method, `BuildParameterName`, on the main object and every call site moved to it. I prefer this to picking one of the existing names. `SQLString` and `ConvertListToSqlIn` suggest literal quoting or list expansion. `InSymbol` and `VarDbprefix` say little. A single descriptive name fixes the readability problem at each call site. I still need to check that the old helpers really return the same placeholder form. If any of them adds quoting, a prefix variant or list handling, that call site should not be converted blindly.

The method is used both as a static-looking member (`GARRERIAMain.…`, probably a property on the business class) and on an explicit `ftsmain` instance, so it must be reachable in both ways, just as `SQLString` is today. The `DAY_START` query refers to one parameter name three times, so the placeholder text has to be deterministic for a given name and must match the name passed to `AddInParameter`. The stored-procedure call is the least usual form, a bare procedure name followed by a placeholder in command text, so it should get a specific check.

Other callers change together: HR employee lookups by `EMPLOYEE_ID` and `IDENTITY_NO`, job offer config loads, job description and production detail loads, the temp HTML `PR_KEY` filter and the digital-module id load. One HR file compares `EMPLOYEE_ID` against a SQL string built with `SQLString(DBMiddle.GetLastDayOfThisMonth())`. There the argument is a date value, not a parameter name, so that comparison string probably needs a look before I decide it is a straight rename. Once everything is migrated, the old helpers may be removable, but only after I search for any remaining callers.

A test should confirm that for each query here the command text contains the same placeholder tokens as before, in the same positions. It should also confirm that every placeholder resolves to a parameter added by name, including the three uses of `DAY_START`. Finally, it should check that `GetFileNameTemplateConfig` still returns the configured file name for a known report.